When a report with embedded pictures is converted and exporting them to the temporary image folder fails, the error escapes the picture handling and aborts the conversion. That failure should be handled like any other problem with a single embedded image, so the rest of the report still converts.

Right now, when a picture is not a path, the code lazily creates `_imageDirectory` from the temp path plus the current ticks and calls `_accessDataBase.ExportXml(_reportName, _imageDirectory)`. It does this before the `try` that builds the `EmbeddedImage`. The `try` block already guards the rest of the image work, so a throwing export bypasses whatever recovery its handler does. I'll move the lazy initialisation inside that `try` and keep the rest unchanged. The importer under the Access namespace has the same pattern and needs the same fix.

One edge case: `_imageDirectory` is assigned before `ExportXml` runs, so after one failed export, later pictures skip the export and look in a folder that may be empty. Their lookups probably fail inside the same `try` and go through the same handler. That needs a look, but it stays contained.

A test should make `ExportXml` throw for a report with two embedded images and check that conversion completes for both.